Each item base class, such as ItemNameValueBase and ItemTimeSpanValueBase, carries its own copy of the lookup that turns a series type into a new item and reports unsupported types. These copies drift apart easily. The lookup and the error report should live in one place, while every class keeps its own name in the message and the same behaviour for callers.

Today ItemNameValueBase.GetInstance looks the type up in its static itemTypes dictionary. When the type is missing, it calls DataExceptions.MessageDialog with a Czech "neni podporvan" text that has the class name written into it, and it returns null. Otherwise it creates the item with Activator.CreateInstance. ItemTimeSpanValueBase repeats this word for word, with only the name changed. I want one protected static helper on ItemAnyValueBase. It takes the dictionary, the type and a className string, and the public GetInstance in each class becomes a one-line call that casts the result.

The helper leaves the dictionary with each class, since each class holds a different map. The class name is passed in rather than worked out, so the dialog text and title stay exactly as they are today. Callers still get null for an unsupported type, and the cast of null is harmless. The Exceptions using is no longer needed here. A test should check the class created for a known type, the null result and the message text for an unknown type.